The currency form (frmArz) and the company-titles form (frmTopicProgram) have no automated coverage. Nothing confirms that a currency can be saved, then edited under the same code, deleted, and refused when its name is empty. Nothing checks that F12 lists only the codes actually in the table and hands the chosen one back to the form, or that saving titles stores them in the settings table. Both forms feed data used across the application, so regressions would reach users silently. Tests are wanted that drive the real forms against the year database.

The test class already drives WinForms screens by reflection. Field pulls private controls, Click invokes a private handler, and Answering captures message boxes and lets me act on child forms as they open, keyed by form name. AsAdministrator and Year() give a logged-in context and the year database, and the connection from DALC.LIB.GeneralDAL.ReturnConnection lets me check what was really stored. I'll reuse all of this rather than add new helpers.

For frmArz I want one scenario covering the whole lifecycle. First save two currencies, 2525 and 2526. Then save 2525 again with a new name and value, which should count as an edit. Then delete 2526 through btnDelete_Click. Then try 2527 with an empty name. A small local save lambda keeps this short, and it asserts that no message box appears. The invalid case shows up on the form's ErrorProvider against btnOk, with the text "اطلاعات وارده معتبر نیست !", and that is what I'll assert. I should check that the lambda's "no message" assertion still holds there, since the form probably reports through the error provider rather than a dialog.

The F12 path matters because the picker is a separate form, frmShowListCode, with its own grid named GridViewList and a clmnCode column. Inside the Answering callback I'll read every listed code, set the current cell to the 2525 row, and invoke the form's private SelectRow. Afterwards 2525 should be listed and 2526 should not, which proves the delete really removed the row. The form's code and name boxes should then show 2525 and its edited name, which proves the hand-back works and the edit stuck. I clear the code box first so the result can't come from stale text.

Last, I query tbl_axArz directly. ArzeshArz for 2525 should be 510000, which confirms the update rather than a duplicate insert. There should be zero rows for 2526 and 2527, which confirms both the delete and the rejection. The fixed codes could clash with existing data, so I chose unusual values. Whether the fixture resets the database between tests still needs a look.

For frmTopicProgram, I set txtOnvan1Co, click OK, and expect no message and a disposed form. Then the newest row of tbl_axSettingsTitles, ordered by SN_tbl_axSettingsTitles descending, should contain the new title. This test changes shared application settings, so I save ManageApp.Titles.OnvanFirst first. In a finally block I restore it and call SettingApplicationComponent.SaveSettingTitles, so other tests aren't affected. I don't wrap this form in using, because it closes itself on OK. No production code needs to change.